In the station search dialog, choosing a station from the autocomplete suggestion list does nothing. The user has to type the full station name and press the Go button. Picking a suggestion should open that station's energy report directly, which is what users expect from an autocomplete field.

Today the dialog's AutoCompleteTextView gets an adapter and a threshold of 1, but nothing reacts when an item is clicked. Only the Go button's Click handler acts on the text. The test works around this by typing the full name "西屯廠房案場" and tapping PSGDialogFragmentLayout_GoButton. A real user who taps the suggestion just gets the text filled in and still has to press Go. I'll subscribe to the view's ItemClick with a handler that probably reuses the same lookup-and-navigate path as the Go button. That handler most likely needs to dismiss the dialog too. Keeping the Go button covers the case where the user types a name without choosing from the list.

In the test, after the partial "西屯" query has left the dialog open, I'll tap suggestion 0 on the AutoCompleteTextView and pump the device. The test then asserts that the report chart changed, that the name reads "西屯廠房案場", and that the series matches station 26. TapSuggestion on the test double may still need adding or checking.